When a PDF is converted through a script, the output file gets a name with no extension, such as "a_c". The converted file should instead end in the extension of the format it was actually written in (.tif, .jpg or .pdf), so that later steps and users can recognise and open it.

In the SCRIPT branch the caller builds the target as the source name plus "_c" plus destExt. In that case destExt is still empty, so the name is "a_c" with nothing after it. ConvertAsposePDFInitial chooses its own settings (conv2) and then hands that bare name straight to ConvertPdf. The caller cannot supply the right extension because only ConvertAsposePDFInitial knows which settings it picks. So the fix belongs there, not in the caller.

Inside ConvertAsposePDFInitial I map conv2.ConversionFormat to an extension: TIF gives ".tif", JPEG gives ".jpg" and PDF gives ".pdf". Any other format falls back to the source file's own extension. I rebuild the name from the directory of destFile and the base name of srcFile, followed by "_c" and that extension, instead of trusting whatever extension destFile carries. I also update the caller's comment so it no longer says the name is simply passed on.

A test should run a script conversion of a PDF and check that the output name ends in the extension of the chosen format, for example "a_c.pdf" for PDF output and "a_c.tif" for TIF output.